The local names in the video cut logic and in the ffprobe keyframe parsing are hard to follow. `dNKey` holds the nearest keyframe after the cut start, but the name doesn't say that. `arrTmp` holds the lines of ffprobe output, but it is named as a throwaway. Rename both so the code reads clearly for whoever maintains the cutting logic next. Behaviour must stay exactly the same.

In the cut routine, `NearestKeyframeAfter` is the string from `m_KeyframeInfo.GetNearestKeyframeAfter(BeginPoint)`, and `dNKey` is the same value converted to a double. It is compared twice. First, `BeginPoint == dNKey` decides whether the range can be stream-copied. Second, `EndPoint <= dNKey`, together with the "-1" string check, decides whether the whole range is re-encoded. The name hides that this is the keyframe after the start. I'm renaming it to `dKeyframeAfter` so it matches its string counterpart. I'm not renaming the string or changing the "-1" check, because that test runs on the string before conversion matters. The exact double equality and the `<=` stay exactly as they are.

Further down, the keyframe listing splits `g_strCmdOutput` on `Environment.NewLine` into `arrTmp` and loops over it looking for "pkt_dts_time=". `arrLines` says what the array holds. Both variables are method locals, so only their declaration and uses inside those methods change. I still need to check that `dNKey` isn't used later in the same method, past the part I'm reading, so I don't miss a use or break the compile. Since this is only a rename, no behaviour test is required. The existing cut cases are enough to confirm nothing changed: a start on a keyframe, a start and end both between keyframes, and a start with no later keyframe.